When PowerSuiteLight runs as a user who can read the LocalMachine registry hive but cannot write to it, startup fails. It never gets to the point where it reports that all modules are loaded. The program should still start in that case, and it should only skip the machine-wide install and license settings it cannot write. This matters because ordinary users, without administrative rights, need to be able to launch the suite.

CreateWritableLocalMachineKey calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and lets any exception escape. Without write rights that call throws UnauthorizedAccessException or SecurityException, and startup aborts. The code that uses the install and license keys already tolerates null and just skips the write. So I catch those two exceptions inside the helper and return null, and I update its doc comment to match. I prefer this to a broad try around the whole language setup, because the per-user language keys must still be written.

While I'm here I close the language, install and license keys after use. In the instance check, reading StartTime of another process can throw if that process has exited or belongs to another user, so I skip that process. After Kill I also wait for it to exit, so it releases anything startup needs. I'm inferring that the other process holds registry files, so this is a "probably".

The test should run the real executable under mono with MONO_REGISTRY_PATH pointing at a temporary store whose LocalMachine folder is chmod 555. It runs through setpriv with capabilities dropped, so a root test runner can't override the permission. The test asserts that the first stdout line is "All modules are loaded.", and it kills the process if it is still running and deletes the store afterwards.